The BIM project details dialog validates its fields wrongly. It accepts an empty contract name when Windows Authentication is chosen. It accepts SQL Server Authentication with no user ID or password as long as a contract name is filled in. Contract, server and database should always be required, and credentials should be required whenever SQL Server Authentication is chosen. The dialog must also not fail when no authentication value was ever set.

Today `OKButtom_Click` rejects the form only if the server or database is empty, or if the contract name is empty and SQL Server Authentication is selected and a credential is missing. Because those three conditions are joined with AND, a missing contract is tolerated under Windows Authentication, and missing credentials are tolerated once a contract exists. The existing test rows even expect exactly that. The grouping is wrong: an empty `ContractName` should be its own OR term, and the credential check should depend only on `Authentication`. There is a second problem. The `Authentication` getter calls `Value.ToString()`, so a combo that was never assigned probably throws before validation runs. `Convert.ToString` returns an empty string for a null value, and the empty string does not match the SQL Server Authentication text, so it falls through to the Windows path. I also want the load handler to skip disabling the user and password fields when SQL Server Authentication is already selected. Otherwise a preset SQL login opens with its credential fields greyed out.

The theory rows in `OKChecksRequiredFields` should now expect OK for a full Windows entry and None for an empty contract. They should expect None for SQL auth without a password and OK for SQL auth with both credentials. They also need a row that leaves the combo untouched by passing null and skipping the setter, which pins down that the empty combo is accepted rather than throwing.